The age-gate page fills its year picker using a format string from the localized resources whose key, `M002`, says nothing about its purpose. Translators and maintainers cannot tell that it formats years. The key should be renamed to something descriptive, and the visible output must stay exactly the same.

Right now `AdultAccessPage` fills `_year.ItemsSource` by calling `year.ToString(strings.M002, UiText.Culture)` on each entry of `_years`. A key named `M002` says nothing about its use. Whoever edits the resource file, or reads this call site, has to go looking to learn that it holds a numeric format pattern for years and not a sentence to translate. That is dangerous, because a translator could turn a format pattern into prose. The same clean-up is under way elsewhere: single-letter helpers like `J` and `S` are getting descriptive names. So I am renaming the resource entry to `YearFormat` instead of adding a comment at the call site. A comment would not help anyone reading the resource file.

The key has to change in the neutral resource file and in every culture's resource file. The strongly typed `strings` accessor probably needs regenerating too. I still need to search for any other use of `M002`. The values themselves must not change. A test should check that the year picker items match the old formatting for each supported culture, and that the resource lookup resolves without falling back.